Several source files, including one in the Mileria.GXW3.Resident.Managed.LadderEditor namespace, carry using directives for namespaces they no longer reference. These are mostly Standard.Generic and other Standard or Resource namespaces. The unused imports should be dropped so each file states only its real dependencies, which makes it easier to retire or reorganise those namespaces later.

In this LadderEditor file the using block inside the namespace declaration still imports Mileria.GXW3.Standard.Generic and three Standard.Managed namespaces: Reactor, Resources and RuntimeResourceProxy. As far as I can tell, nothing in the body uses a type from them. The Globalization import and the Utility, Framework and Exception imports stay. The same clean-up applies to many other files, mainly Standard.Generic and StringTableAccessor imports. Grouping it as one sweep keeps the history readable.

The risk is that an import turns out to be needed only for an extension method or an unqualified type that resolves through it. So I rely on the compiler rather than on reading. I remove the directives, rebuild, and restore any import whose loss breaks resolution. Aliases like `LocalLabelInfo = Mileria.GXW3.Standard.Generic.LocalLabelInfo` in another file show the namespace is still live, so it cannot be deleted outright. There is no behaviour change to test. A clean build of every affected project, with no new warnings, is the check.